SmartTextBox checks typed characters against its input rules, but two paths get past the check. A space typed from the keyboard and text pasted from the clipboard go in unchecked. Either can leave text the control is supposed to refuse. Both should be judged the same way typed text is.

Right now HandlePreviewTextInput builds the text as it would read once the typed characters replace the selection. It then sets e.Handled when IsValidInput rejects that result. This only covers input that arrives through PreviewTextInput. The space key raises no PreviewTextInput, so a space goes straight in. Pasted text also skips that event. So a paste can put in anything at all, and the rules only hold for ordinary typing.

I'll pull the remove-and-insert check out into one helper that takes the input string. The text-input handler, a new PreviewKeyDown handler for Key.Space, and a pasting handler registered through DataObject.AddPastingHandler will all call it. A paste that fails the check is cancelled with CancelCommand. If the clipboard holds no Unicode text, I check an empty string. The SmartTextBox constructor wires up both new handlers. The helpers live in the other partial file, which now needs System.Windows.Input. Tests should show three things: a space is refused where the rules forbid it, a paste that breaks the rules is cancelled, and a paste over a selection is judged on the text that would result.